The offline cyclic data code does not build against the current links and comms libraries. This file still uses old enum member names for link direction, link type, mapping type, download status and create error. It also passes the response-polling arguments the old way, and its System.Data import makes MappingType ambiguous. Sibling files in validation, auto-code and links have the same kind of drift. I want the file to compile against the current names and behave exactly as before: the same directions, handlers, skipped mappings and failure categories.

Today this file calls user.ResponseWaiting with ref arguments in three places: the firmware query, the file write and the identify call. It compares links against LinkDirection.ReadOnly and WriteOnly and against LinkType.IEEE1588. It filters mappings on MappingType.None and switches on Drive and CANOpen. It reports results through FileDownloadStatus values named UpdateNeeded, NoResponse, Done, WriteBlocked and Error, and through CreateError.FileIOException and General. None of this matches the names the rest of the solution is moving to. The neighbouring validation, auto-code and link classes are being changed to Publish and Subscribe, Synchronous, and a MappingType with Empty, Can401 and similar members. This file has to follow or the build stays broken.

There is also a name clash. The file imports System.Data, and that namespace has its own MappingType enum. Once the links' MappingType is the one I mean, an unqualified MappingType here resolves ambiguously. I could alias or fully qualify every use. As far as I can tell nothing in the file needs System.Data, though, so I will comment the import out and leave a short note on why it must not come back. That is the smaller and clearer change.

Most of the renames are one-to-one, but the meaning has to carry over. ReadOnly becomes Subscribe and WriteOnly becomes Publish. The inverted TX/RX mapping stays the same: a subscribing link is still sent as TX and everything else as RX. The motion engine cycle delay is still sent only for publishing synchronous links. The timeout handler is still sent only for subscribing links, and the late-data handler only for subscribing synchronous ones. IEEE1588 becomes Synchronous, which matches how the link class and the mapping-count validation now choose sync capabilities. MappingType.None becomes Empty in the main loop, in the contiguous-run scan and in the log filter. Drive maps to Single for the slot/menu/param address, and CANOpen maps to Can401 for the dictionary-object address. The comments that still say "ReadOnly" and "IEEE1588" describe the same behaviour, so I will leave them for a later tidy-up.

The status and error renames need a judgment call for each one. UpdateNeeded becomes FirmwareTooOld. NoResponse becomes Timeout, both for a failed firmware check and for RESPONSE_STATUS_SERVER_NOT_READY. Done becomes Ok. The catch-all Error becomes DeviceNotAvailable, both inside the status switch and as the final fall-through. WriteBlocked becomes FileNotOpened, which is the closest fit among the current values for a write that the drive refused. For create errors, the IOException path reports FileInUse and the generic catch reports UnknownError. Callers that switch on these enums probably need a look to confirm each category still shows the right message.

For the polling loop I will switch the ref arguments to out to match the current ResponseWaiting signature. body and status are declared before the loop, so this changes no logic. The loop still pumps Application.DoEvents until a response arrives. Other files that poll the same way, or that still use the old enum names, will need the same treatment. The auto-code and links classes are already being brought in line.

Tests should pin down several things. A subscribing link must produce LINK_DIRECTION_TX and a publishing link LINK_DIRECTION_RX. Only publishing synchronous links get a MotionEngineCycleDelay. Subscribing links get an RxTimeoutHandler, and only the synchronous ones also get the late-data handler. The download path should be tested for each response status: FILE_COPY_OK gives Ok, MEMORY_WRITE_BLOCKED gives FileNotOpened, SERVER_NOT_READY gives Timeout, and the listed unrecognised statuses give DeviceNotAvailable. Empty mappings must be skipped both when grouping contiguous parameters and when logging.